In the check/promissory-note list, a check that came from a payment receipt can be edited or deleted on its own. That leaves the receipt and its accounting voucher out of step with the check. When such a check is selected, the page should make clear that it belongs to a receipt and why it is locked. Editing should lead to the receipt, and only for users allowed to view receipts. Deleting should be offered only where it is allowed. The lock state must follow the selection and list reloads. Filters, the voucher preview and success messages must keep working.

Today the view model reloads the voucher preview when `SelectedItem` changes and the voucher panel is open, and nothing else reacts to the selection. On open it runs `InitializeAsync`, then `CheckAndAutoCollectAsync`, and reloads data only when `AutoCollectedCount` is above zero. `SeciliSenetMi` compares against `CheckType.PromissoryNote`. The enum member now appears to be `PROMISSORY_NOTE`, matching the upper-case style of `CHECK`, `RECEIVED` and `IN_PORTFOLIO`, so that comparison has to follow it.

The underlying need is that a check created by a payment receipt is owned by that receipt. If it is edited or deleted from the check list, the receipt and its GL voucher no longer match. So the page needs a per-selection lock state. I will hook it in two places: the `PropertyChanged` handler, whenever `SelectedItem` changes, and an overridden `LoadDataAsync`, after the base load. Inside `LoadDataAsync`, `MakbuzBagiOlculenleri` runs first and then `SeciliCekKilitDurumunuGuncelleAsync`, so that the receipt-link information is in place before the lock is evaluated. Both calls from the handler are fire-and-forget, like the existing voucher load. That means a quick change of selection can finish out of order. The lock refresh should therefore check, as `LoadSelectedVoucherAsync` does, that the selection is still the same item before it writes its result. That method and the members it relies on still need a look.

For the UI I am exposing `IsSelectedFromReceipt`, `SelectedLockReason`, and `DuzenleDugmeMetni`. The last one switches the button text between "Düzenle" and "Makbuzu Düzenle". Editing stays possible when the check itself is editable or when the user can go to the receipt. I prefer this to simply disabling the button, because the user still has a way to reach the real owner of the data. Whether the receipt can be reached depends on `MakbuzYetkisiVar`. It resolves `IAuthorizationService` from the service provider and asks `CanView` for the receipt permission code. If the service is missing, the answer is false. Deletion gets its own command, gated by `CanDeleteSelectedCheck`, instead of the unconditional delete. Because the selection can change the check/note wording, `TakasEtiketleriniBildir` raises change notifications for all the derived labels in one place.

The list-page overrides make the filters explicit. The search covers check number, drawer, bank and portfolio number, skipping nulls. Enum filters parse the selected strings. The partner filter matches either `CustomerId` or `SupplierId`. The amount bounds are inclusive. The date range is applied to either `IssueDate` or `DueDate` depending on `DateFilterField`, and the end is exclusive at the day after `DueDateTo`. New entities default to a received check in portfolio, dated today, in the default currency. Clones reset the status to in-portfolio and the entry date to today, and leave out the check number. Validation rejects an empty number and an amount that is not positive.

On open, the auto-collect step becomes `LoadAutoCollectedAsync`. Probably the page should only load what has already been auto-collected rather than change check statuses just because it was opened. The reload guard on `AutoCollectedCount` stays as it is. The helpers gather GL posting through `IAccountingPostingService` with the current user id, falling back to 0, and `GlEkle` adds either a success note or the posting error to the message. `ShowSuccess` clears the message after a 4000 ms single-shot timer. The voucher preview picks the latest ledger transaction whose source module starts with "Finans-Çek-".

Tests should pin down several things. A check from a receipt shows "Makbuzu Düzenle" and a lock reason. Without receipt view permission, edit is disabled unless the check itself is editable. Delete cannot run for a locked check. The lock updates on selection change and after reload. The date filter's end bound includes the whole final day, and the issue-date and due-date branches are kept apart. `SeciliSenetMi` is true only for `PROMISSORY_NOTE`.